When a call to the app server times out, the client library logs in again and resends the same SQL statement or update delta. The server may already have applied it, so writes can run twice. A timed-out write should fail with an error and never be replayed, while the client stays usable for later calls.

Today, both EjecutarSQL and AS_ApplyUpdates catch System.TimeoutException, call InicializaServer, and then send the same request again on the new channel. A timeout does not mean the server never ran the request. An UPDATE or an apply of a delta may already have committed, so resending it can apply it a second time. I plan to keep the re-initialisation so the next call gets a working channel. Instead of retrying, I throw a COMException built from the exception type name and Message. Retry after a real connection loss stays as it is, and I update the EjecutarSQL doc comment to say that. An idempotency check on the server could also prevent the double write, but I have nothing in place to build that on.

InicializaServer currently replaces com without closing the old channel, which is often faulted. I abort it first so its connection is released. The test needs two logged-in clients. It restarts the host so both stale channels fail, then asserts that each write throws a COMException and that the server log contains neither "UPDATE" nor "AS_ApplyUpdates". It then checks that a later SELECT succeeds. I should confirm that restarting the host really surfaces a TimeoutException on these paths rather than some other exception.